The load combination and load case nodes quietly accept bad input. When the type, state or category string names no enum member, the node carries on with the enum's default member and never tells the user, so they end up with a combination or case of the wrong kind. Also, when the components are rejected, an empty combination is left behind in the model even though the node returns null. Invalid strings should be reported as a warning, and a failed combination should leave nothing in the model.

Right now the load combination node reads type and state with Enum.TryParse and ignores what it returns. A misspelled or empty string leaves lCombType and lCombState at their default values, and LoadCombination.Create runs with those. The load case node does the same with loadCaseCategory. The surrounding try already logs any exception as a warning (the comment on the nature input says so), so the simplest fix is to parse with Enum.Parse and let the throw reach that existing catch. I don't want to add a separate check-and-warn branch, because the catch already handles reporting. Enum.Parse also throws on a null string, so a missing input is reported as well. It is case-sensitive and accepts numeric strings, but that is no looser than TryParse was.

The other problem is ordering. Create runs first, then SetComponents. If SetComponents throws, the new empty combination stays in the open transaction. Wrapping only SetComponents in an inner try and calling dbDoc.Delete on loadCombination.Id before rethrowing removes it and still lets the outer catch log the error and return null. Validating components up front would not cover every reason Revit can reject them, so deleting on failure is more reliable. The comments about the fallback and the leftover empty combination need rewording.

Tests should check that an unknown type, state or category string produces a warning and no element, that the valid strings still work, and that a rejected component list leaves no combination with that name in the document.